This file has a few spots that are noisier than they need to be. A computed verify code goes into a local that is returned straight away, and the recipient flags wrap an already-boolean comparison in a redundant `? true : false`. I'd like these simplified so the code reads cleanly and matches the style cleanup across the information-center code. Behaviour must not change.

Two spots here do extra work for nothing. The verify-code method builds an MD5 string from the JSON-serialized, comma-joined `verifyVals`, stores it in `verifyCode`, and returns that local at once. When a reader fills a recipient, `IsAll` and `HasAdmin` are set from `'0' != Convert.ToChar(...)`, which is already a bool, and then passed through a ternary that yields the same value. The related files get the same cleanup: single-use locals are dropped, fully qualified type names become short ones, and an unused out variable becomes a discard. So I am keeping this file to the same narrow scope and changing no logic.

The one thing I have to preserve is the meaning the comment gives: any stored flag other than '0' still reads as true. Dropping the ternary leaves exactly that comparison, so nulls or odd characters behave the same as before, and `Convert.ToChar` on the reader value still runs as it did. No callers need to change. A test should pin down that '0' maps to false, '1' and other characters map to true, and that the verify code for a fixed input is unchanged.